Gameplay tuning values are hard-coded as bare numbers across many classes: missile launcher health, fire delay and range, miner timings, building distances, projectile life and others. Balancing the game means hunting through scattered files and risks values drifting out of sync. We want every such tunable gathered in one central place, with current gameplay unchanged.

Today MissileLauncher hard-codes its tuning. MaxHealth is set to 250. fireTime is set to 2.25f in two places, once in the constructor and again in Update, whether or not a missile was fired. The targeting filter compares squared distances against Mathf.Pow(650, 2). The duplicated 2.25f is exactly the kind of thing that drifts when someone tweaks one copy and not the other. I'm pointing all three at GameSettings: MISSILE_LAUNCHER_MAX_HEALTH, MISSILE_LAUNCHER_FIRE_DELAY (used in both places) and MISSILE_LAUNCHER_FIRE_RANGE. I'm doing the same for Miner, Station, Entity, Projectile, the enemy ship and the placement code.

Keeping per-class constants would still scatter the knobs, so one settings holder is the better fit. The values must match the old literals so behaviour is identical. The range constant also has to stay a plain distance, since the code squares it itself. I'm leaving the rotation speed and the selection logic untouched here. FireMissile still indexes closestEnemies with a count taken from inRange, which probably deserves its own look later. A quick check should confirm the launcher still starts at 250 health, refires every 2.25 seconds and only targets enemies within 650 units.